The parameterised-application administration screens no longer build against the current service and shared-library contracts. IValorisationService's methods that return the simple data-definition list for a business class id or a tuple id now take one more trailing argument, and this file still calls them with only three. It also imports a query-filter namespace that the code does not need. The file should compile again and keep its current behaviour: same lookup, same authorised perimeters, same active perimeter, and no extra filtering.

When the lookup type is EnumTypeElement.ClasseMetier, this code calls ObtenirListeDonneeDefinitionSimplePourClasseMetierId. For any other type it calls ObtenirListeDonneeDefinitionSimplePourNupleId. Each call receives the class or tuple id, ListePerimetreIdAutorise and PerimetreIdActif from UIContextBase<ApplicationParametreeUIContext>.DefaultContext. The result is then merged into result. Both methods now expect a fourth argument, so these two call sites fail to compile. The using for Lanlavik.Data.QueryFilter looks like leftover from an older signature. I'll drop it, after confirming nothing else in the file relies on it.

The smallest fix that keeps behaviour the same is to pass null as the fourth argument in both branches. I don't yet know exactly what the new parameter means. The using being removed points to some kind of filter, but I should read the service signature to confirm that null means "no extra restriction". I won't build a filter here, because the screen has always shown the full list for the perimeters, and adding one would change what users see. I also won't add an overload on the service side: the contract belongs to other code, and its other callers are being updated to match it.

In the other files, the related cleanup switches UIContext<...> to UIContextBase<...>, and this file already uses UIContextBase, so nothing more is needed here for that. A test should cover both branches. The ClasseMetier path and the tuple path should each return the same definitions as before, and a service failure should still flow through result.Merge and leave IsSuccess false.